In PlayArea, the flag that records a harsh-braking penalty is named HandBrake. That suggests it relates to the parking brake, but it actually marks sharp use of the brake pedal. The name should describe what it tracks so the scoring logic reads correctly. Behaviour must not change.

PlayArea keeps a private bool named HandBrake. It is set only in the braking branch of the update logic. While the car's speed is above 1, BrakeSlider.value grows by Time.deltaTime * 0.25f. The first time the slider passes 0.65f while the flag is false, MspPrintMethod(3, -50) charges the penalty once and the flag is set to true. The flag goes back to false in the else branch when the slider is no longer being driven. So the flag is a one-shot guard for a hard-braking penalty and has nothing to do with a handbrake. The name misleads anyone reading the scoring code, especially since RCC has its own handbrake concepts.

I'll rename the field to HardBrake in the declaration and at its three uses. Because it is private, nothing outside the class should reference it, so no other file needs edits for this rename. Other files in the project are getting similar clarity renames at the same time. Logic, thresholds and the penalty value stay exactly as they are. A test should confirm that braking above 0.65 still charges -50 only once per braking episode and that the flag re-arms after release.